The ZDO keys that protected pickables, harvest overrides, protected factory output, ward radius, power, active state and creator depend on are written and read as separate string literals in many files. A single typo or rename on one side silently breaks the link between writer and reader. The key names should be defined once and shared by every reader and writer, with no change in behavior.

In this file the plant-growth patch marks the grown pickable with "ProtectedPickable". When the farming chime applies and the random roll passes, it also writes "HarvestAmountOverride". The smelter/factory output patch tags each spawned product with "ProtectedItem". The Pickable and PickableItem interact prefixes and the pickup gate read these same keys, each with its own literal. A mismatch would not fail to compile. It would just make the check return its default, so a protection flag or harvest bonus would be lost without any error.

I'll move every key onto Skyla as named constants: c_zdoProtectedPickable, c_zdoHarvestOverride, c_zdoProtectedItemDrop, c_zdoSkylaRadius, c_zdoSkylaPower, c_zdoIsActive and c_zdoPieceCreator, plus c_skylaName for the piece name. Then I'll point every call site at them. Putting them on Skyla fits, since s_prefabName is already there and the other managers reference it. The constants must keep the exact existing strings, or ZDOs in saved worlds stop matching. So a test should check that each constant equals its old literal, and that a writer and its reader still agree. Any remaining raw literals elsewhere still need a look.